The scripted "click" command fails whenever the button is not on screen yet, for example while a page is still opening. It prints "no button" and moves on. The next command then runs before the game has reacted to the click. Clicks should behave like a patient player: wait for the target to appear, and give the game time to respond. The help text should describe this.

Right now the "click" case calls UnityPlayer.ClickButton(arg) straight away. If nothing matches it prints "no button " plus the argument. If the click succeeds, the next script command runs at once. After a button opens a page, the following click probably looks at a frame where that page has not been drawn yet. This makes scripts flaky, and authors end up sprinkling "frames" commands everywhere. I'll poll UnityPlayer.Find(arg), advancing one frame at a time with UnityPlayer.Frames(1), for up to 30 tries. Then I try the click. On success I advance a fixed 15 frames so the game can answer. The poll has a bound, so a truly missing button still reports "no button" rather than hanging. The failure path adds no extra wait.

This assumes Find matches the same targets that ClickButton does, by index or by text, tooltip, or a label drawn over the button. That needs checking in UnityPlayer. The help line for "click" should mention the label match and the wait. A test should check three things: a button that appears a few frames late still gets clicked, a button that never appears gives the message after the bounded wait, and frames advance after a successful click.